The generated Employee entity code builds with compiler warnings. The Commands, Methods and Properties members of the nested DetailsClass hide same-named members on its base class without saying so. The private DataWorkspace accessor also carries a redundant cast on this.Details. The warnings clutter every build and hide real problems. I want this code to compile cleanly, with exactly the same runtime behaviour as it has today.

Inside Employee.DetailsClass, the Commands, Methods and Properties properties return base.Commands, base.Methods and base.Properties, but with more specific generic types. So they hide base members of the same name. Because they are not marked as hiding on purpose, the compiler warns about each one. These members are meant to give a strongly typed view over the base, not to override it. Adding the `new` modifier states that intent and clears the warnings. `override` is probably not an option, because the return types differ from the base declarations and the getters simply forward to base.

The DataWorkspace getter casts this.Details to EntityDetails<Employee, Employee.DetailsClass> before reading EntitySet. Details is probably already typed that way on Employee, so that cast adds nothing and can go. I should check that EntitySet still resolves to the same member without the cast. If Details were typed more loosely, the build would break, so a compile is the real test. The outer casts to ObjectWithDetails and DataWorkspace stay as they are. Nothing else should need to change. A test only has to confirm that the project builds without these warnings and that Details.Properties and DataWorkspace access return the same objects as before.